The XML text parser carries thin duplicate wrappers (WriteText, Reset, PathExists, GetSlice) that only forward to other members, and callers use both spellings. I want one name per operation, with every caller moved to the underlying member, so the parser's surface is smaller and easier to keep consistent.

Right now the parser's WriteText does nothing but call AppendText. Reset just calls ResetParser, PathExists just calls NodeExists, and GetSlice reads a range from InputBuffer. In this file the nested Loader has the same kind of redundancy: its Load method only forwards to the inherited LoadContent. Its WriteText callback goes through the parser's WriteText alias. Once the parser drops these aliases, these call sites have to change. The DomDocument constructor now calls LoadContent on the Loader directly. Loader.WriteText calls document.Parser.AppendText. Behaviour should stay the same because each alias was a pure pass-through.

The listener's WriteText is an interface member of IContentListener, so it keeps its name. Only its body changes. Other places also need updating: another listener's WriteText, the parser's own reset path, GetCurrentValue, which moves to GetBufferRange, and the tests that used WriteText and Reset. Anything else still calling PathExists probably needs a look too. The existing chunked AppendChars/AppendText test and the re-parse-after-ResetParser test should still pass, which shows the rename changed nothing.